When a column caption is longer than the dialect's MaxIdentLen, two columns with the same caption end up with the same alias in the generated SQL, because the cut removes whatever tells them apart. Aliases need to stay unique and within MaxIdentLen, so the query stays valid and results map to the right columns.

Right now the alias logic cleans the caption into baseAlias and checks it against the parent ColumnList with FindByAlias. On a clash it tries baseAlias plus a counter starting at 2. Only after that loop does it cut the result to MaxIdentLen. So the clash check compares untruncated names against existing aliases that are already truncated. With a limit of 10, the first "Customer City" is stored as "Customer C". The second lookup for "Customer City" finds nothing, gets no suffix, and is then cut to "Customer C" again. Even when a suffix is added, the final cut can chop it off.

The fix is to truncate the candidate before the first lookup, so the comparison works on what will actually be emitted. Inside the loop, I shorten the caption enough that the suffix fits within MaxIdentLen, for example "Customer 2". Simply moving the cut to the start is not enough, because the loop would append the suffix to the uncut baseAlias. A MaxIdentLen of 0 or less still means no limit. If the limit is shorter than the suffix, Math.Max keeps Substring valid, although the alias may then still run over. A test should set MaxIdentLen to 10, add two columns captioned "Customer City", and assert the aliases "Customer C" and "Customer 2".